The Money S3/SX connector does not remember how the user last configured an export. Every time someone runs one, they have to choose again whether to download the shop's data from the server first, whether to export customers and orders, and, for each of those, whether to send only what changed or everything. Users want these choices kept per user between sessions. The defaults should be: no sync before export, customers and orders both exported, changed records only. Repeated daily exports then take one click instead of re-ticking the same boxes.

The connector's settings class already holds per-user options as UserScopedSetting properties backed by the settings indexer, for example the flag that controls whether the module opens its setup wizard when shown. Nothing in it covers the export choices, so the designer module probably rebuilds those options from scratch each time. The fix is to add boolean settings in the same style, so they persist through the normal user settings store with no extra plumbing: SynchronizeBeforeExport, ExportAccounts with ExportAccountsChanges and ExportAccountsAll, and ExportOrders with ExportOrdersChanges and ExportOrdersAll.

I store "changes" and "all" as two separate booleans instead of one enum. They will bind directly to a pair of radio buttons, and enum settings would need a converter and a string default. The cost is that nothing in the settings class stops both from being true or both false. The UI has to treat them as a radio pair, and the export code should probably decide the case where both are true, not assume they exclude each other. The defaults are chosen so that, out of the box, exactly one of each pair is set: Changes is true and All is false. The order setting's comment should note that exporting orders also brings their customers along. That way nobody reads turning off ExportAccounts as meaning no customer data goes out.

The MoneySx connector module in the designer now imports the configuration designer and codebook namespaces. That file is where these settings get read and written back, so it needs a look to make sure they are saved after the export runs. A test should load fresh settings and check each default. It should also set non-default values, save, reload, and confirm they come back unchanged.